The UI tests leak settings into one another. A test that stores an interface language in the registry, or leaves a WelriNex.ini behind, changes how later tests start. Every test should begin as a first start, so that results do not depend on test order.

Right now each test tidies up after itself. The language test resets InterfaceLanguage to 1033 under HKEY_CURRENT_USER\Software\MB-Comm in its Finally block. The exit test deletes WelriNex.ini after calling StartProgram. This is fragile: any new test that forgets to clean up, or fails before its cleanup runs, leaves state behind for the next test. So I make StartProgram do the reset before the form is created. It deletes the ini under ApplicationData\WelriNex and the whole MB-Comm registry subtree, and passes False so that a missing key does not throw. Then both ad-hoc cleanups go.

One edge case is the language test's second start. It has to read the choice the first run stored, so it must not wipe settings. I make the reset an optional parameter that defaults to on, and that test's second start calls StartProgram(False).

CloseProgram also now answers No to the save-screen prompt, because new tests leave text on the screen.